The group programming screen no longer matches the communication-direction naming used everywhere else. The direction values are now named UPLOAD and DOWNLOAD across the program screens, but this screen still uses its own spelling, so it is out of step with the shared definition and probably no longer builds. The screen should keep behaving exactly as before:
- It loads its default data from group.pgm.
- It asks to save changed values before a download.
- It reports an upload when an upload finishes.

Right now the group screen refers to ConstDefine.CommDirection.Upload and ConstDefine.CommDirection.Download. This happens in three places. First, createWorker_DoWork seeds default data by calling GroupM.PgmUpDown on group.pgm. Second, UpDown asks the save question only when the view's direction is a download and valueChanged is set. Third, after PgmUpDown it shows MSG_UPLOADED when the direction is an upload. Other screens used UP and DOWN for the same thing. The direction values are now settling on UPLOAD and DOWNLOAD, so this file has to follow. I also add the Common.EcrData namespace import. That is probably for a type this file now resolves from there, and it still needs a check against the build. I keep it to the using directive rather than qualifying names inline.

The main risk is meaning, not spelling. In the keyboard layout screen, DOWNLOAD and UPLOAD had been used the wrong way round and need flipping. Here I have to map Upload to UPLOAD and Download to DOWNLOAD exactly, so the default-data seeding stays an upload and the save prompt still fires only on a download. The CommC(path, 1) constructor argument stays as it is. A test should check three things:
- Creating the group data runs an upload from group.pgm.
- A download with changed values raises the save question, and an upload does not.
- A completed upload shows MSG_UPLOADED.